The date validation in our forms wraps values that are already DateTime in Convert.ToDateTime before comparing them with today or with each other. This happens in the award, start and end checks here and in similar checks across several other validators. The calls suggest a conversion is taking place when none is, which makes the rules harder to read and trust. I'd like these comparisons to use the date values directly. Every validation result, error and admin warning must behave exactly as it does now, including the existing boundary rules.

In this validator, DtEnd, and probably DtStart, are produced by DateTime.Parse against the configured DateFormat. DtAward is probably a DateTime as well. Every check then passes them through Convert.ToDateTime again before comparing. Convert.ToDateTime on a DateTime just returns the same value, so the wrapper adds nothing: no culture lookup, no parsing, no rounding. That is why I can remove it without any change in meaning. The parsing with DateFormat stays where it is, and that is where culture handling actually matters. If one of these variables turns out to be typed as object or string, the bare comparison will not compile. The compiler will tell me, and I will not guess.

I keep every operator exactly as it is, because the comments describe those bounds as intended. The past-date checks use strictly less than DateTime.Today, so today itself passes. End against start uses less-or-equal, so a range that starts and ends on the same day is rejected. Start against award uses strictly less than, so a start on the award date is allowed. The guards on isAfterToday, on the Value.Length of dcStart, dcEnd and dcAward, and on IsAdminUser also stay untouched. I am not considering rewriting these checks into a shared helper; that would widen a cleanup into a behaviour risk.

The same redundant wrapper appears in sibling validators: the future-date check, the dtDateTo past check, the 2018 category cut-off, the isAfterToday, isBeforeToday, isEQToday and 1 March rules, and a reversed-range check. I clean those the same way. While I am there, I also drop the pointless (string) cast before ToString() in a SetData method. Tests should pin the boundaries, not the refactor. A date of today passes the after-today rule, and yesterday fails for non-admins but only warns for admins. Equal start and end fail here. A start equal to the award date passes.